The deployment test only covers a second corps whose battery and new cavalry brigade sit in one division. When that corps' units go back to the waiting list, the army order shows a single division entry, so nothing checks how the panel behaves when a corps has several divisions. With two entries, clicking either one, anywhere across its width, should select it and narrow the waiting list to that division's units. Each unit should then be placeable in its own spot. When the list empties, every division entry should hide. Without coverage, breaks in multi-division deployment go unnoticed.

The camp part of the test builds a second corps, drops the NorthBattery onto its row and creates a Carbine cavalry brigade. Both end up in the corps' only division. In battle, one right click sends the battery back, and the test finds the single division entry with FindObjectOfType and clicks it once at its centre. It then places the battery. So it cannot tell one division entry from another, and it never checks clicks near an entry's edges.

First I have to give the corps two divisions from the camp UI, the way a player would. After the cavalry is created, I click the last division header and press the createButton on the division-new CreatePanel. Then I click the first corps row and the second one again, probably so the corps content rebuilds and lists the new division. Next I drop the last brigade of the first division element onto the second. Before starting the battle I assert that exactly two of the second corps' divisions hold one unit each. That way a failed drag shows up in the camp, not later as a puzzling deployment failure.

In battle I right-click both the battery's and the cavalry's HUD markers. I take the cavalry's strID from secondUnits, because the new brigade's name is not fixed. I keep the existing check that the log holds no exception before the removal. I record the log length only after both clicks, since each marker's last update throws as the game does. The waiting list's order between the two kinds is not something I want to pin, so I sort by kind before comparing it to cavalry plus artillery.

Next I take the division entries from under corpsEntry rather than searching the whole scene. I assert that they match, in order, the divisions holding one unit each. For each entry I click at 5% and at 95% of its width through a point helper. After each click, deployment.armyOrder.SelectedElement should be that entry, and the waiting unit IDs should equal entry.Division.units. Clicking both ends catches a hit area that covers only part of the row. It also catches a second click on an entry that toggles it off instead of keeping it selected. The point helper, SelectedElement and the entry's Division property may not be reachable from tests yet, so they still need a look.

Placement becomes a loop over the entries, paired with two points. The battery goes at the existing inside point and the cavalry 60 units further back in z, so they do not collide. In each pass I select the entry, pick the single waiting element, and click at the world origin to show that nothing gets placed between the areas. Then I click the target point and check that exactly one unit appeared, that its id is the division's only unit, and that it sits within 3 of the target. I increment the unit count counter each pass so the next unit is read from the right index.

At the end, the corps entry should be inactive, every division entry inactive in the hierarchy, and the waiting list empty. Together with the per-end selection checks, this pins the behaviour I care about. Each division entry filters to its own units from anywhere across its width. The entries track the corps' real divisions. And they all hide once nothing is left to deploy.